Every report section in the ReportModule is still built with the older ReportBuilder2 helper. We want all report-generating functions to use the XtraReportBuilder in the Reports namespace instead. That gives one report-building path across the module, and the output of the stage sketch, failure mode and lateral analysis sections should stay as it is now.

In this file, stageSketchesFailureModes, stageSketchesLateralAnalysisResultsFull and two other functions each make a local ReportBuilder2 and call methods such as addPageBreak on it. Then they return a DevExpress XtraReport. The same pattern appears across the module, so the move has to cover every construction site, including the ones written as ReportModule.ReportBuilder2 and the Dim-then-assign form. A partial migration would leave two builders in use. The change at each site is one line, two for the Dim-then-assign form: the variable stays, and only the builder type changes to Reports.XtraReportBuilder. I am not adding a wrapper or alias, because that would hide which builder is really in use.

The key assumption is that Reports.XtraReportBuilder exposes the same members the callers already use, with compatible signatures, for example addLine returning an XRLabel, addSpace, and addPageBreak. Those method calls stay unchanged, so this still needs checking for every method used. A test should render each of these reports before and after the swap and compare the output, so that layout and content come out the same.